The refresher document fragment and several sibling views look up their layout and views by raw integer resource IDs. Those numbers are regenerated whenever resources change, so they can silently point at the wrong layout or view. The lookups should resolve through the generated resource constants.

This fragment returns 2130903187 as its FragmentId. It finds its SwipeRefreshLayout with 2131558746 and its RecyclerView with 2131558745. The build assigns these values when it generates resources, and they are not stable. Adding or removing any layout or id can shift them. The fragment would then inflate a different layout, or FindViewById would return null or a view of the wrong type, and nothing at compile time would catch it. Referencing Resource.Layout.Page_RefresherDocument, Resource.Id.Page_SwipeRefresh and Resource.Id.Page_RecyclerView ties each lookup to a name. A renamed or deleted resource then fails the build instead of misbehaving at runtime.

Other views use raw literals too, so they need the same treatment: the document, legend and selections fragments, the calendar, the forms template host and its container replace, and the adapter view holders and background drawable. Each literal has to map to the right name, and I still need to check each one against the layout XML. A smoke test should open each screen and confirm the swipe-to-refresh and the list are found and wired.